The pattern editor's open handler, like the altitude-table and colour editors' equivalents, wraps its file-selection dialog in an extra block level that pushes all the loading logic one indent deeper. The handlers should be flattened into one plain sequence: create the dialog, show it, apply the chosen item, then release the dialog. Loading a pattern should look and behave the same to the user.

Today `openPattern_Click` creates a `SelectFile<Patterns>` inside a `using` block. If the dialog returns OK and `SelectedItem` is non-null, it copies the name and data mode into the form. It then rebuilds `patternList` between `BeginUpdate`/`EndUpdate`, copies `PatternList` into `this.patterns`, and calls `Filter()`. The problem is not a functional one. The handler sits two levels deep, and the other open handlers being reworked alongside it (the altitude table's `openButton_Click` and the colour picker path) are being brought to the same flat shape. I want the three to match.

So I declare the selector as a local, keep the two nested `if` checks and everything inside them exactly as they are, and call `selector.Dispose()` after the `if`. That way the dialog is released on OK, on cancel and on a null selection alike. I keep the existing comment about `BeginUpdate`/`EndUpdate`. One difference is that `using` also disposed the dialog when something threw. With a trailing `Dispose` call, an exception from `ShowDialog`, `Filter()` or the list rebuild would skip it, so I should keep that path in mind. For tests, opening a pattern should still fill `patternName`, `dataModeList` and `patternList` from the selected item. Cancelling or choosing nothing should leave the current pattern and list untouched.